The GoLivePanel should be easier to construct and drive from tests and other callers. Today its constructor's diagnostic logging breaks if the video control was never created, and every SetUrl caller must spell out a conference type even for the common virtual-tutoring case.

After InitializeComponent and Init, the GoLivePanel constructor prints VideoControl.Width and VideoControl.Height. VideoControl may never be created, probably when the browser engine isn't initialized, as in a test host. The sibling InternetBrowserCef only creates its ChromiumWebBrowser when Cef.IsInitialized is true. In that case this debug line throws a NullReferenceException and takes the whole construction down. A log line should never do that, so I'll use null-conditional access. The message then just prints empty values. I'm not adding an explicit guard because the call is only diagnostic.

SetUrl(link, isfullscreen, confType) forces callers to name a KGoLiveType. I'll give confType a default of GO_LIVE_VIRTUAL_TUTORING, which is the common type. Existing callers that pass it explicitly keep their behaviour. A test should build the panel without Cef and confirm it doesn't throw. Another should call SetUrl without a type and check that the panel resets as virtual tutoring.